The event log download controller has two stall/restart bugs. If starting a download throws in the timer tick, for example because the downloader is busy, the failure is logged and the controller never queues itself again, so that node's event log stops being collected. Separately, calling Stop while a downloaded log is still being parsed does not hold: when parsing finishes, the controller requeues itself. A stopped controller should stay stopped until Start is called, and a failed start should be retried.

In the timer tick, the catch block around starting the download only logs a warning through _logEvents. The DownloadCompleted and TransferProgress handlers stay attached to _eventLogDownloader, and nothing requeues the controller, so after one throwing call it simply goes quiet. I'll detach both handlers in that catch, guarding against a null downloader, and then call RequeueAfterFailure. That reuses the existing failure path, so under a throttle the controller goes back onto the shared queue as it does after any failed download. The handlers have to come off first because the next attempt probably attaches them again, and I don't want duplicate subscriptions.

For the stop race, Stop kills the timer and cancels the async request. A completion that is already running still reaches RequeueAfterSuccess, and that puts the controller back on the throttle or restarts the timer. I'll add a volatile _stopRequested flag that Stop sets and Start clears. RequeueAfterSuccess still resets the tracking vars, then returns early when the flag is set. The flag is volatile because Stop and the parsing path run on different threads.

Tests should cover three cases. A throwing DownloadEventLogAsync leaves the controller enqueued with a non-MinValue EnqueuedTimestamp. A Stop during parsing leaves it unenqueued after the file is cleaned up. A later Start queues it again.